Time-zone conversions throw ArgumentOutOfRangeException for inputs near DateTime.MinValue. This happens in the earliest branch of LocalToUtc here, and in the matching branches of the other converters. Subtracting the first offset there produces negative ticks. Callers passing DateTime.MinValue, a common sentinel, should get DateTime.MinValue back instead of a crash, and every converter should behave the same way.

In this converter's LocalToUtc, the first branch handles every local value below 597135459920000000 by subtracting 32080000000 ticks (3,208 s) and building a UTC DateTime. For any input under that offset the tick count goes negative, and the DateTime constructor throws. The later branches subtract a fixed offset from values far above zero, so they cannot go negative. The trailing comment that says "earlier branches do the same" near MinValue describes the throw and will be wrong afterwards. I'll rewrite it to say the earliest branch clamps and that small values never reach the final -1 h branch.

The fix is to wrap the subtraction in Math.Max with 0, which clamps to DateTime.MinValue. I prefer this to adding a guard, returning MinValue up front, or catching the exception. It keeps the branch layout and the paired UTC/local bounds documented nearby intact. I'm applying the identical form to the first branch of each other converter so they all agree, and replacing their "throws" comments. A test should convert DateTime.MinValue, and a value just under 32080000000 ticks, and expect DateTime.MinValue. It should also check that exactly 32080000000 maps to tick 0, and that a value just below the 597135459920000000 bound still shifts by the full offset.